The loop in CyclistDashboard that fills the top-riders grid names its loop variable `row`. Each item is a cyclist, not a grid row, and the body already calls `topRidersGrid.Rows.Add`, so the code is confusing to read. The variable should have a name that says it holds a rider. This is a readability cleanup only: the grid's contents, column order and cell tags must stay exactly as they are.

The loop walks `topRiders`, which is the list of up to 30 cyclists with a non-empty team short name, ordered by score from highest down. For each one it adds a grid row of flag, country name, name, origin with a trailing slash, sponsor, team short name, the three power values, cadence, lps, lpu, build, a status value, the stamina figure and another status value. It then tags the name cell with the rider and the team cell with the team id. Calling the iteration variable `row` next to `Rows.Add` makes it look like a grid row, which hides what `TagCell("topNameColumn", row)` actually stores. I'll rename it to `topRider` so it matches the collection it comes from.

This is a pure rename. Every use inside the loop body has to change, including the two `RaceData.GetStatus` calls and both `TagCell` calls, and I should check that no outer variable named `topRider` is shadowed. The arguments and their order stay the same, because they have to line up with the grid's columns. I won't reshape the LINQ query or pull the row-building into a helper, since that would widen a cosmetic change. No behaviour changes, so no new test is needed. If anything, a check that the grid still fills with the same 30 riders and tags would cover it.